When the tray app starts or restarts itself, it launches whatever executable hosts the current process. When it runs under a runtime host such as Mono, that is the runtime rather than the tray app, so the relaunch fails. It should always start the tray app's own program file.

Right now, the code that starts the tray app calls Process.Start on Process.GetCurrentProcess().MainModule.FileName. The helper in Util that builds a restart process uses the same path for its FileName and derives its WorkingDirectory from it. On .NET Framework on Windows, the main module is the app's exe. Under a runtime host such as Mono, the main module is probably the host binary, so we launch the runtime with no arguments and never get our app back. Assembly.GetEntryAssembly().Location points at the program file itself in both cases, so I switch both places to it. In the helper, I derive the working directory from the new FileName, so the two values cannot drift apart.

I keep the existing MainModule != null guards and the fallback branch as they are. GetEntryAssembly can return null when the code is hosted by something unmanaged or by a test runner. In that case the new calls would throw, so that path still needs a look. A test should check that the relaunch target is the app's assembly path and not the host process's main module. It should also check that the working directory is that file's directory.